The enumerations shared across the client have been consolidated. Several members were renamed or merged, and the warning helper is now referenced differently. The delete logic in the search view models still uses the old names, so it no longer builds. It also clears a different application property for the current patient than the one the patient search sets. After a patient is deleted, the stored patient selection should be cleared reliably. Telemedicine and "further examination" visits should keep deleting exactly as they do now, with the same warnings, confirmations and history records.

The delete command picks its confirmation text from the kind of the current visit. Ambulant and stationary visits get genitive labels. Telephone visits get the phone-notes label. For the "further" kind, the command first checks `lstUntersuchungenUnabhaengig`: if it is non-null and non-empty, it shows `wbMeldungLoeschenUntersuchungenWeitere` as a warning and returns without changing anything. After the user confirms, the same three-way branch runs again. It deletes the patient, or deletes a visit after asking which marked documents to keep, or handles a sub-mask. When independent examinations remain after a visit is deleted, it writes a new history record through `erstelleNeuesVerlaufsobjektWeitereUntersuchungen`.

The problem is that `artUntersuchung.telefon`, `artUntersuchung.weitere`, `modusAufruf.loeschenDokumente` and `eigenschaftenApplication.aktuellerPatient` are the old member names. I map each one to its consolidated replacement. The telephone kind becomes `telemedizin`. The "further" kind becomes `untermaske`. The document-deletion call mode becomes the general `loeschen`. The current-patient property key becomes `patientAusgewaehlt`. The warning calls change from `Meldungen.MeldungWarnung` to plain `MeldungWarnung`. I still need to check that the file's usings resolve that name to the same class and not to something else with the same name.

The property key matters more than a rename. The patient search writes the selected patient number under `PatientID`, which now also becomes `patientAusgewaehlt`. This delete code used to clear `aktuellerPatient`, which is a different key, so it probably never cleared what the search had stored. Once both use `patientAusgewaehlt`, deleting a patient actually clears the value the rest of the application reads. I should check every reader of that key for what it expects: the search stores a patient number, so any place that casts it to a patient object would now break. The same kind of merge happens with the history kinds. The date-change code used `weitereUntersuchungenDokumentation` and this code used `weitere`, and both become `untermaske`. History records for leftover independent examinations then carry one consistent kind no matter which path created them.

I could have kept the old names as aliases on the enums to avoid touching callers. But that keeps two names for one meaning, and with the patient key it would keep the mismatch alive. Renaming at the call sites is the point of the consolidation. The comments still describe the "further" visit kind, and that still matches the behaviour, so I leave them.

The edge cases stay the same. The early warning and return for a visit with independent examinations keeps its null check and its count greater than zero. The leftover check still compares `lstUntersuchungenUnabhaengig.Count - lstBleibt.Count` against zero. That subtraction assumes `lstUntersuchungenUnabhaengig` is non-null at that point. It is a separate question and I leave it alone. I need to make sure the selection dialog behaves the same under `modusAufruf.loeschen` as it did under the old document-deletion mode, because it may now share that mode with other delete screens.

Tests should confirm four things. Deleting a patient leaves `patientAusgewaehlt` null after the search has set it. A visit of kind `untermaske` with independent examinations shows the warning and deletes nothing. Deleting a visit that leaves independent examinations behind writes a history record of kind `untermaske`. A telemedicine visit should still show the phone-notes confirmation text.